The distance helper in the DragonFight script is spelled "RangleToTarget", which reads as a typo. That makes the code harder to search and understand. It should be renamed to a correctly spelled name, and flight behaviour should stay exactly as it is.

The private method RangleToTarget builds a vector from the dragon's position to target, with z set to 0, and returns its length. Two places use that value. The update path compares it with 0.5f to decide when to call FindTarget. The retargeting code multiplies flySpeed by it to get speed, which the comment says also sets the turn rate. The only problem is the misspelled name, so a plain rename to RangeToTarget is enough, and the behaviour does not change.

I want every call site renamed together with the definition, or the class will not compile. The method is private to this class, so callers elsewhere are unlikely, but I should still search the project for the old name, including SendMessage or Invoke strings, before I finish. A quick play check should show the dragon still switches targets within 0.5 units and flies at the same speed.